The Mita replica code, and the Mita integration code around it, is hard to read and carries noise. Null-forgiving operators are attached to values that are then checked for null. Casts do nothing. `using` directives go unused. Some names say something other than what the value holds: a "magnitude" that is really a squared length, a "suppress" flag that decides forwarding, and a misspelled property variable. I want this tidied so that each check and each name says what the code actually does, with no change in behaviour, because future edits to these guards depend on reading them correctly.

MitaReplica checks its animator the same way in many places: capturing state, capturing and applying parameters, capturing and applying speed, and in Apply, Suppress and Restore. Each check is written as `anim! is null || !anim || ...`, or as `animator! is not null && animator`. The `!` suffix only tells the compiler to stop warning about nullability, yet the very next token tests for null. It reads as if the author were sure the value is non-null while checking that it might be null. That contradiction is all it adds. `speedAnimator` is handled the same way in ApplySpeed and Restore.

Taking the operator out changes nothing at runtime. The `is null` / `is not null` pattern is a plain reference test and does not go through Unity's overloaded equality. The following `!anim` or `&& animator` still goes through Unity's implicit bool conversion, which catches a destroyed native object. I keep both halves: the pattern for a real null and the bool conversion for a destroyed one. I am not folding them into a single `== null`, because the two-step form states the intent explicitly, and I want this change to stay behaviour-neutral.

Suppress and Restore both test `(object?)controllers[index] is NavMeshAgent agent`. The cast to `object?` adds nothing, because a type pattern already checks the runtime type, so I drop it. This should still compile whatever the element type of `controllers` is, provided NavMeshAgent can be a subtype of it. I will confirm that with a build rather than assume it. The `agent &&` liveness check and the `Time.frameCount>observedFrames[index]` guard stay exactly as they are.

In Apply, `rotationMagnitude` is the sum of the four squared quaternion components. The comment already calls it a squared length, and the bounds `.9f` and `1.1f` apply to that squared value, so I rename it `rotationSquaredLength`. The early returns stay in place. State longer than 2048 characters, more than 9 parts, or a root that does not read as 7 values still makes Apply return before Suppress runs.

The other files get the same treatment. In MitaAuthorityGuards, `permittedEncounter` holds a component instance ID, so it becomes `permittedComponentId`, and `statePropety` gets its spelling fixed. In MitaAuthorityPolicy, the flag that selects `ForwardRemote` is renamed from `suppressRemote` to `forwardRemote`, and the redundant `!` after `IsNullOrEmpty`-guarded strings goes. The captured originals in AuthoritativeMitaController become `originalPlayer`/`originalCamera` instead of `b`/`e`. I am also removing `using MimeZa.Networking` and `using System.Runtime.CompilerServices` where they seem unused. The risk there is that `StateWire` or `MitaAnimatorWire` might live in the networking namespace. I still need to check where they are declared, or rely on the build failing if they are not reachable from `MimeZa.GameIntegration`. The same goes for any attribute that came from CompilerServices.

No behaviour should change, so the tests should pin down what already holds. Apply should ignore a root quaternion whose squared length is below 0.9 or above 1.1, and should leave position and suppression untouched when it does. It should reject more than 9 parts. CaptureState should emit at most 8 layers. ApplySpeed followed by Restore should return the original speed. Nested EncounterScope disposal should restore the outer component ID and method, and a second Dispose should be ignored. ResolveEncounterTarget should keep preferring pinned, then selected, then local.